When a file alternates between terrestrial and satellite observations, the parser loses data. A terrestrial station or GNSS session that is closed because the other kind of observation follows never reaches the output lists. Every station and session should be kept, in file order.

Right now, a terrestrial observation adds its measure to currentTerrStation and then sets currentGnssSession to null. A satellite observation does the reverse and nulls currentTerrStation. The comments assume the closed object is already in its list, either added when it was created or flushed by a later header or the end of the file. When the types interleave, that flush never happens for the object that was just nulled, so its measures are dropped. The fix is to add the open session to gnssSessions, or the open station to terrStations, right before clearing it, and only if it is non-null.

Adding objects at creation time instead would risk duplicates wherever header or end-of-file flushes also add them. Those flush paths still need a look to confirm they skip an already-cleared object. A test should feed in alternating terrestrial and satellite blocks. It should check that each station and session appears exactly once with its measures, and that none is added twice.